When the local player is ranked first, the "your position" rows of the top players panel in the garage do not show their own rank correctly. The player's own row should read position 1 like any other rank, even with nobody above them.

The panel fills its "my position" rows from the Cl2Rc_GetTopInfo answer, using m_myPos, m_myXp and neighbours such as m_myPlusOneName. The middle row, m_itemsMyPos[1], is the player's own. The existing reward test only covers a player at position 12, who has someone above them. At position 1 there is nobody above, so no plus-one data arrives. The fill logic probably builds the rows around the player by stepping up from m_myPos, or expects neighbour data to exist. At rank 1 that likely leaves the own row blank, shifted or wrong, and it could throw.

I want the fix to handle "no neighbour above" explicitly rather than special-case the display later. The player's own row must always show m_myPos no matter which neighbours exist. The missing neighbour row should simply stay empty. A regression test should reproduce the top case. It answers GetTopInfo successfully with only m_topName1/m_topXp1, m_myPos 1 and m_myXp, waits for MechAngar plus two frames, and asserts that m_itemsMyPos[1].m_position.text is "1".